When a document's bytes cannot be produced, the copy-making actions (export, image export, email, encrypt, compress, PDF/A, signing, timestamping and routing) let the exception escape instead of stopping cleanly. Each action should explain the failure to the user and then do nothing.

Every copy-making handler on MainWindow calls doc?.BytesToSave() directly and bails out on null. If BytesToSave throws, for example an IOException or an InvalidOperationException when the document cannot be written, nothing catches it. In ExportTo, which is async void, that is worse, because the exception goes straight to the dispatcher. I want one place that gets the bytes, catches just those two exception types, reports them through SoldadexDialog.Error, reusing the save failure strings "doc.save.title" and "doc.save.failed" with the document title, and returns null so each caller's existing early-return handles it. A shared static helper beats wrapping every call site in try/catch.

The helper has to handle a null doc without showing a dialog. A missing document stays a silent no-op, and only a real failure shows an error. In the signing and routing handlers, `doc == null ||` comes first so the pattern still reads naturally. A test should pin down that a throwing BytesToSave gives one error dialog and no further work, and that any other exception type still propagates.